When a zombie is tranquilized and its attack timer runs out during the sedation, the attack cuts the sedation short, so the civilian that should replace the zombie never appears. Sedation should always finish and leave a civilian, whatever the attack timer does.

TileReplaceAfterEvent replaces the tile once its event body finishes, but while the sedation plays, the tile's TileInfection keeps counting down. If the attack comes due first, the attack cuts the replace event short, and the tile stays a zombie. A stun already avoids this by pausing infection. So when the replace event's body starts, I'll set InfectionPaused on TileObject.TileInfection, guarding for tiles that have no infection. I'm not building a separate cancel-and-retry path for attacks, because pausing matches what the stun does. Whether the pause needs undoing in EndEventBody probably depends on the replacement tile being a fresh object. That still needs a look.

The test seeds Random so the run is deterministic and plays Campaign_01_01. It attaches a one-second "Sedated" replace clip to tile 8, gives the player only Tranq00, and uses it on that tile. It waits until the event is active, then forces SetInfectionTime(0.2f) so the attack falls due mid-clip. After two seconds it asserts that tile 8 is CivTile.